In the game table views, the field that holds the sponsor logo value converter is named SetTableSponserLogo. That reads like a method that sets something, not like a converter instance. Readers of the binding code have to stop and work out what it is. The field should be renamed so it plainly says it is the converter for the sponsor logo, and behaviour should stay exactly the same.

In this visualizer, a field of type UtilityClasses.GameTableSPONSERLOGOFromURL is created once. It is passed as the converter when SponserLogo's Image.SourceProperty is bound to the "SponserLogo" property. Its name, SetTableSponserLogo, sounds like an action, so the comment above the binding has to explain that it is really the converter. I will rename the field to sponsorLogoConverter, spelling "sponsor" correctly in the new name. I will leave the binding path "SponserLogo", the SponserLogo image variable and the converter type name alone, because the path must match a view-model property and the type lives in another file. The field is private to this class, so only its declaration, the binding call and the comment change here.

The GameTables view declares its own field with the same name and uses it through this.SetTableSponserLogo. I will rename it there too, along with the comment that names it, so the two views stay consistent. A search for any other use of the old name is still needed. Nothing at runtime changes: the same converter instance feeds the same binding. Any check only needs to confirm the build succeeds and sponsor logos still appear on the tables.